Two problems with room lists in the zone panel. After rooms are dropped back onto the zone they already belong to, selecting a room in that list no longer updates the current room selection. Dragging a file or plain text over a room list shows a copy cursor, as if the list would accept it. Same-zone drops should leave the list behaving normally, and data that is not rooms or zones should be refused.

In OnDragDrop there is an early-return branch for a drop that changes nothing. It highlights the parent control, sets the effect to None, calls base.OnDragDrop and returns. That path never sets UPDATE to true, while the normal drop path goes on to clear CurrentSelectedRooms and continue. UPDATE probably gates whether selection changes in the list are pushed to Globals.CurrentSelectedRooms, and it is likely cleared somewhere during the drag. So after a no-op drop the list silently stops reporting selections. The smallest fix is to set UPDATE = true on that early return too. Where UPDATE is cleared still needs a look, to confirm that this is the only exit that misses it.

In OnDragEnter, every drag that is not a move falls into the Copy branch, including drags where no DragDropObject is present. The Copy branch should be split. A present but non-move ddo stays Copy, so template zones still work. A null ddo gets None and no highlight. Tests should cover three things: a same-zone move drop, then selecting an item and checking CurrentSelectedRooms; a text DataObject whose Effect ends up None; and a template zone drop that still adds a zone.